The debug gizmo helpers draw nothing for several shapes. Arrows appear without heads, circles and arcs never show up, and text labels are silently dropped. Anyone drawing debug visuals with these calls gets an incomplete or empty picture in the scene view. I want these helpers to draw what their names say: a cone-shaped head on arrows, circles of the given radius lying flat around their normal, arcs that cover the requested angle (optionally filled with spokes), and labels at a world position.

Right now DrawArrowCap, DrawCircle, DrawArc and DrawLabel all have empty bodies. DrawArrow already computes where its head belongs and calls DrawArrowCap, so its shaft is drawn but the head is not. Any caller that relies on circles, arcs or labels gets nothing at all. The fix is simply to give these methods bodies.

I'll make DrawArc the core, with DrawCircle as a 360-degree wire arc. The arc first scales `from` to the radius, then rotates it about the normal in even steps with Quaternion.AngleAxis, joining consecutive points with Gizmos.DrawLine. When wire is off, it also draws a spoke from the centre to each point. For the step count I'll use a class constant of 32 segments per full turn, scaled by the absolute angle and rounded up, with a minimum of one. That keeps negative angles working, and a zero angle still draws one degenerate segment without failing. For the circle's start direction I'll rotate Vector3.up with the existing RotateTo helper. I expect that to give a vector perpendicular to the normal, but I should confirm what RotateTo actually returns. DrawArrowCap normalises the direction and builds a side vector of half capSize the same way. It then draws four lines from the tip, capSize ahead, to the side vector turned in 90-degree steps, and closes the base with DrawCircle. A zero direction would give a degenerate cap, so I'm leaving that to callers. DrawLabel can go through UnityEditor.Handles.Label, but an editor-only reference may need a guard for player builds, and that still needs a look.

A test should check that every circle point lies at the radius and in the plane normal to the normal vector. It should also check that the last segment closes on the first point and that a 90-degree arc ends where expected.